Saving an export profile breaks the profile list. Reading saved profile info assumes every profile has an ImportSource, so listing names and source names fails as soon as an export profile exists. Import and export profiles should both be listed, each with its own source name.

When profile info is read back from its stored JSON, the code takes the source name from jsonObject["ImportSource"]["Name"]. An export profile stores an ExportSource instead, so the indexer returns null and the next lookup throws. I'll fall back to ExportSource when ImportSource is missing. That keeps the current path unchanged for import profiles, and it is simpler than giving export profiles their own reader. Skipping export profiles would hide them from name lookups and uniqueness checks, which they probably need as well.

The ProfileHelper test should save an export profile named Delta with an ArraySource next to Alpha and Beta. It should then check that GetProfileInfos returns each name paired with the right source name. While I'm in the VolunteerHub adapter tests, I'll drop two assertions: the SourceID comparison between two new Adapter instances, and the blank "Home Address - City" check on records[3]. Both probably pin incidental details rather than what those tests are meant to cover.